Installing an add-on does not work when the program runs on a system whose directory separator is not a backslash. The installer looks for folders such as "Lang" in the temp folder it unpacks into, then moves their files into the program folder. Because it expects backslashes in the paths it gets back, the folder names are not recognised and files are not moved out of temp. Add-on installation should place files correctly on any platform, and behave exactly as it does now on Windows.

The installer lists the entries under ŚcieżkaDoExe + "\\temp" and strips the prefix ending in "\\temp\\" to get a bare name for the switch on "Lang" and the other cases. Foldery and Pliki then build each destination by removing "temp\\" from the full path, so the file moves up one level out of temp. The directory APIs return child paths joined with the platform separator. Where that separator is '/', the hard-coded trailing backslash never matches. The name in the switch stays a full path, no case fires, and nothing gets installed.

I will build the separator after "temp" from Path.DirectorySeparatorChar, in both switch loops, in Foldery and in Pliki. I will leave the "\\temp" part of the prefix as it is. It is the same string passed to Directory.GetDirectories, so the returned paths start with exactly that text, followed by the platform separator. Nearby code that fills the language and skin combo boxes now uses Path.GetFileName. That would also work for the switch here. Foldery and Pliki, though, need the full path with the temp segment removed, not a bare name, so I will keep one approach throughout this file.

On Windows, Path.DirectorySeparatorChar is '\\', so the strings are identical to today's and behaviour does not change. One thing still needs a look: Replace removes every "temp"+separator in a path, not just the installer's own folder. A test should check that, with '/' as the separator, a temp/Lang tree is recognised and its files and subfolders end up beside temp. It should also check that Windows output stays the same.